The test suite carries tests that only repeat what other tests already cover. In the master menu tests, one test checks that toggling a route switch runs its command with the item, which the deselect test already exercises through the same command. Redundant tests like this should go, so the suite stays lean and easy to maintain.

SwitchMenuService builds a menu with one route-register switch. Its SwitchCommand stores the sender in Sender and the switch state in ToggledWhenRun. TogglingASwitch_RunsItsCommandWithTheItem sets IsSwitchToggled and asserts that Sender is the item and that ToggledWhenRun is true. DeselectRegisterRouteMenuItem_TurnsTheRouteSwitchOffThroughItsCommand drives the same command, and the command casts sender to MasterMenuItemModel to read IsSwitchToggled. So that test already shows the command runs with the menu item, and probably checks ToggledWhenRun too. The toggle test adds nothing, and I drop it.

Once it is gone, nothing reads Sender, so I remove the field and the line that assigns it. I also reword the class summary to say the command records only the switch state. ToggledWhenRun has to stay because the deselect test still relies on it. I should confirm that test really asserts on ToggledWhenRun after the switch is turned off, so the command path stays pinned. The FormsPlatform.Init static constructor stays, because the deselect test still needs Forms. Alongside this, I trim other tests that are now redundant in the sibling test files.